The chart classes refer to the mapper for the group variable and the mapper for the segment colours through short, opaque field names. This horizontal stacked-bar chart reads them under those old names, while the data-processing code and the sibling vertical chart are moving to descriptive ones. Having one mapper under two names makes the layout and legend code hard to follow and easy to get wrong when editing. I want this chart to use the same descriptive naming for the group and segment mappers, with the drawing, layout and legends left exactly as they are.

Right now this chart reads the group mapper as `wm` and the segment colour mapper as `yg`. `addObservations` takes the number of stacked segments from `yg.getIntervalCount()`. It sizes the row axis as `wm.getIntervalCount() * (wp.getIntervalCount() + 1) - 1`. It uses the group count to pick the display-list size and to bound the outer loop over groups. It colours each segment with `yg.getMappedRGBColor(segValues[k])`. The legend code uses `wm` again, both to repeat the row legend once per block and to build the group `WireLegend` with its intervals and value labels.

The problem is naming, not behaviour. The code that processes the data model now fills and reads the group mapper as `groupMapper` and the segment mapper as `segmentColorMapper`. The vertical chart is moving to the same names. Once the field declarations follow, `wm` and `yg` no longer match the rest of the code, and this class has to follow suit. I read `yg` as the same segment colour mapper that the processing code fills through `segmentColorMapper.addValue`. Before I treat it as a plain rename, I still need to check that no separate `yg` field holds different state.

I'm renaming every use in this file, not keeping the old names as aliases or properties. Aliases would leave two names for one object, and that is the confusion I'm trying to remove. I'm leaving `wp` and `wq` (the row and column mappers) alone here. The processing code still uses them under those names, and renaming them belongs in a separate, equally mechanical step. Mixing them in would widen the change without any payoff now.

The edge cases are all about staying identical. The row-slot formula must keep the one-slot gap between group blocks and drop the trailing gap, so two groups of three rows still give 7 slots. The outer loop still compares `(float)num6` against the group count. The legend loop still turns `lastGridLineVisible` on only at index `getIntervalCount() - 1`. The group legend is still centred at `wp.getIntervalCount() / 2.0` and steps by `wp.getIntervalCount() + 1`. I'll change only the receiver of each call and touch none of these expressions.

Some things outside this file need a look. The field declarations themselves probably live in a shared base or chart class. There `wm` and `yg` have to become `groupMapper` and `segmentColorMapper`, along with wherever they are created in `createMappers` or `initializeMappers`. `Visualization` is serializable and has a fixed `serialVersionUID`, so I should check whether any of these fields are part of the serialized state. If they are, renaming them could affect saved charts. Any other subclass or external code that touches `wm` or `yg` directly would also stop compiling, so I'll search the whole project for those names.

A test should pin the visible results rather than the names. For a small dataset with known group, row, column and segment counts, it should check `ySize` and `numRows` against the slot formula, and check that `zSize` equals the column count. It should check that the group legend gets as many intervals as there are groups and receives the group mapper's value labels. It should also check that each bar segment is drawn in the colour the segment mapper assigns to its value. Running it before and after the rename should give the same figures.